When I leave the shop and later relaunch the game, the luck it shows differs from what was shown right after the shop. A weapon bought in the shop before a relic also does not reliably come back after reloading. Both should persist exactly.

Leaving the shop calls GameManager.StartLevel, and that resets the luck. The saved state is probably written before that point, so the save keeps a stale luck value and a relaunch shows a different number. I will save again right after StartLevel so the save holds the luck the player actually sees. The weapon problem probably comes from the weapon's Active running again once a relic is bought, which calls Inventory.SwitchWeapon even when that weapon is already GameManager's CurrentWeapon. I will return early in that case. The Buy button should go through InterfaceShop, which remembers the selected item and refreshes the shop texts afterwards, so the test harness no longer needs to track the selection itself.

The test buys Item2 and then Item3, leaves the shop, and records the Luck text and the equipped weapon id. It asserts that the weapon is not woodsword1, so the case is meaningful. It then restarts, loads slot 3, and checks that both the luck and the weapon still match.